The exterior surface class no longer builds against the current drawing and view API. It still uses old names for draw-prop indexes, fill types, line styles, view and display flags, the grouping-mode message and the default language. The surface draw code also calls a portal-mode pen helper that does not exist. Drag handling needs a way to ask whether two exterior surfaces share a side, and which sides those are. The class should compile again and draw surfaces as before under the current names. It should also answer the shared-side question, so that dragging adjacent surfaces works.

Right now the class mixes names from an older rendering vocabulary with the current one. It refers to `DrawingProps.PropIndex_Surface`, `PropIndex_Vector` and `PropIndex_SurfaceEdge`. It uses `RenderFillType.RENDERFILLTYPE_SOLID` and `RENDERFILLTYPE_TEXTURED`, `RenderLineStyle.RENDERLINESTYLE_DASHES`, `DisplayExtFlags.SnapRecordFocusMode` and `Constants.DispFlag.HIDE3D`. The neighbouring shape, sector and trim classes are moving to `DrawingProps.EXTERIOR_*`/`HIDDEN`, `RFT_FILL`, `RLS_DASH`, `ViewDisplayFlags` and `DisplayFlags`. This file has to follow so the project builds. `_lastVarDefLanguage` also defaults from `LanguageID.DefaultLanguage`. I am pointing it at the English-US culture constant in `SktSysLang` instead.

Most of the work is a straight mapping. The surface prop becomes `EXTERIOR_SURFACE`, both in `GetSurfaceTexture` and in `GetDefaultSurfaceColor`. The outline prop becomes `HIDDEN`, and the final-polygon edge prop becomes `EXTERIOR_OUTLINE`. Dashes become `RLS_DASH`. The grouping check now asks the workspace about `MESSAGE_ID.SKE_TOGGLE_CUSTOM_GROUP_MODE`. `SetCurrentObjectID` gets `(long)ID`, and `RenderList.Render` takes `dp.view.DisplayFlagsValue`, which is probably the numeric form it now expects. The snap-record-focus test and the HIDE3D test map to `ViewDisplayFlags.EXT_UNSET` and `DisplayFlags.DRAW_UNSET`, as the sibling classes do for their equivalents. Those names are unclear, and I still need to check that they really gate the same cases.

The fill types need a closer look. The old code distinguished a textured default from a forced solid fill. Both now come out as `RFT_FILL`. The error path in plan display uses `RFT_FILL` as well. So the checks that compare `fillType` against `RFT_FILL` no longer see any difference between textured and solid. That covers the final-polygon outline and the gray-shaded light-gray fill, and the material-shape trim polygons are filled the same way. I'm keeping the comparisons in place rather than deleting them, but this needs a check against what the engine now offers for textured fills.

Two members are referenced but missing. The plan-display code calls a helper after `StandardSetDrawProps`, and the comment there says it "can overwrite the saved width and color passed by ref, which are then used for the restore below". I'll add a private `UsePortalModePenWidthAndColor(dp, ref lineWidth, ref penColor)`. When `SysCore.IsPortalMode` is true, it reads the current line width and pen colour back from `dp.engine`. When it is false, it returns without touching them. This behaviour is inferred from the comment, so I'll say so in its doc comment.

The second member is a public static `DetermineSharedSide(surface, other, out surfaceSide, out otherSide, eps)`. Drag code, probably DragBuddy, uses it to pair adjacent surfaces. It takes polygon copies of both surfaces and compares every side against every side. Two sides match when both end points agree within `eps`, in the same direction or reversed. It returns the first match. On failure it sets both indexes to 0 and returns false, so callers never see leftover loop values. Comparing end points is enough here because shared walls between surfaces are built from the same vertices. Collinear overlaps of different lengths are deliberately not a match.

Tests should cover `DetermineSharedSide` on two squares sharing an edge, with both orientations giving the right index pair. They should also cover a pair offset by less than `eps` (match) and by more than `eps` (no match, both outs 0). In portal and non-portal mode, they should check that the pen width and colour restored after a surface draw come from the engine and from the saved values respectively. A compile-level pass over the sibling classes will confirm the renamed constants resolve.